In GradientBrushCache, the code that falls back to a solid fill creates a temporary `res` variable only to return it on the next line. This happens both when a color property is set and when an interpolation-colors blend is present. The redundant local adds noise for anyone reading the brush cache. It should return the new fill directly, with the same behavior.

Right now, when props has a value for colorPropName, the method builds a SolidFill from props.GetColor, stores it in a local called res, and returns it. When the prefixed InterpolationColorsName blend is non-null and has at least one color, it does the same with blend.Colors[0]. In both cases the local serves no purpose. Nothing reads it again and nothing changes it between assignment and return. I'm returning the object initializer expression directly in both branches. I'm not folding the two branches into one shared exit, because they read different sources and the blend branch has its own null and length guard. Merging them would blur that.

Behavior stays the same. The same conditions pick the same branch, and the same Color ends up on the returned SolidFill. An empty or null blend still falls through as it does now. No new test is needed. Existing tests for the solid-color and first-blend-color fallbacks should keep passing. The other files in this change probably make similar small cleanups, and they still need a look.